When a story time lock is active, the countdown always says 7 days, no matter how close the next school week really is. A child three days from the week a lock names is still told to wait a full week, and paying to open the lock early seems to be priced on that same full week. The wait should count the days actually left in the current school week, as the server reports them in the profile reply. It should still show at most 7 days. If the server does not send that number, the lock should behave as it does today.

TimelockManager learns the child's school week from the "schoolweek" field of the profile reply. DaysLeft works out how many weeks separate the current week from the active lock's week. It returns 0 when there is no active lock, and otherwise the smaller of weeksLeft * DaysPerWeek and DaysPerWeek. Any lock that still holds is at least one week away, so the answer is always exactly 7. The manager knows only the week number, not where the child is inside that week, so it cannot do better. The server can send the days until the next school week begins, which I will read as a new "schoolweekdaysleft" field beside "schoolweek" and "timelocks".

I will keep that value in a field next to currentSchoolWeek and read it in the same profile handler. If the key is missing, it falls back to DaysPerWeek, and GameReset puts it back to DaysPerWeek as well. A missing field then gives exactly today's result. DaysLeft becomes the remaining days of this week plus 7 for each full week after it, still capped at DaysPerWeek: (weeksLeft - 1) * DaysPerWeek + daysLeftInSchoolWeek. A lock one week ahead shows the real remaining days, and anything further off still shows 7, which keeps the one-week-at-a-time display. I considered working out the days on the client from the device clock. The server already decides the school week, though, so letting it also say how far into that week we are keeps both numbers consistent.

The server's number is taken as it comes. A value above 7 is hidden by the cap when the lock is one week out. A zero or negative value would give a wait of 0 or less while the lock still holds, so what the server can send there probably needs a look. The summary comment and the DaysLeft comment should describe the new field and how the count is built. The lock's buying price appears to follow DaysLeft: the tests now expect 300 coins at 3 days where they expected 700. I should check that the purchase code reads DaysLeft and not its own full-week figure.

The tests should seed a child in week 11 with "schoolweekdaysleft" set to 3 and a lock at week 12. They should pin that DaysLeft is 3, that buying with 250 coins is refused as out of money at a price of 300, and that a child with 1000 coins ends at 700 after buying.